The parameter entries in the sequence application, such as the value, duration and scene-number parameters for pairs 11 and 12, all register themselves as page-type parameters. This happens even though they are numeric fields, two-byte floats or option lists. Anything that decides how to show, check or store a parameter from its declared type therefore treats them as the wrong kind. Each parameter should declare the type that matches what it really holds: plain numbers, float data-point values or enumerations. Editors and validation can then handle them correctly.

Each parameter constructor here calls base.Initialize with a long argument list: the first argument, an address attribute, a size, a mask, a zero, a default, a ParameterType, its variable, another zero, the visibility flag, a number, a label text and a help key. In every entry I touch, the ParameterType argument is ParameterType.V_PAGE. The rest of the call fits the data. Par_Wert11_2ByteFloat boxes a double default, Par_Wert12_1Bit has a mask of 0x1, and Par_Wert12_LSZN takes its stored value from an enum list. So the type tag is the one field that is uniformly wrong. Whatever reads it probably sees a page rather than a value and picks the wrong editor or check.

The fix is to give each entry its real kind. The two-byte float entries for pairs 11 and 12 hold float values, so they get ParameterType.DPT. The plain numeric entries get ParameterType.V_CONST: both 2ByteUnsigned entries, Par_Dauer11, Par_Dauer12, Par_Wert12_1ByteProzent and Par_Wert12_1Byte0_255. The one-bit switch and the scene-number entry take their values from option lists, so they get ParameterType.ENUM. The percentage entry is the one I weigh most. Its label says percent, but its mask is 0xff and it behaves as a plain number, so V_CONST fits it better than DPT.

I considered having base.Initialize work out the type from the variable it receives. That would avoid repeating the choice in every constructor. But every call site already passes the type explicitly, and the channel-name parameters pass no variable at all, so there would be nothing to infer from. Inference would also change behaviour for every parameter in the product database at once. I keep the explicit argument and correct the values. A blanket text replacement is also not an option, because the right type differs from entry to entry and has to be chosen from what each variable holds.

Some entries need care. The float and unsigned two-byte entries for pair 11 share the first argument 0x32U, and their pair 12 counterparts share 0x36U. The comments say Exists conditions keep each pair from being visible at once, so giving the two members of a pair different types should not clash. I still want to confirm that the type is not used as part of any lookup keyed on that first argument. The durations default to 1 rather than 0. That stays as it is; only the type tag changes. The address attribute, sizes, masks, defaults and help keys all stay the same.

The same mistake runs through other application files, and those need the same treatment. The scene-actor entries need V_CONST for their unsigned values and DPT for the temperature values. The weekly-timer block settings are enumerations and need ENUM. The channel-name parameters in the sequence and delay applications pass a text default with no variable, so they need ParameterType.STRING. Other parameter classes I have not yet gone through probably carry the same V_PAGE default and still need a look.

A test should create each of these parameters through its Create factory and assert its ParameterType. It should check DPT for the two float entries, ENUM for Par_Wert12_1Bit and Par_Wert12_LSZN, and V_CONST for the unsigned, byte and duration entries. It should also check that the other values from the Initialize call, such as the defaults, are unchanged, so the retagging cannot disturb anything else.